Device synchronization reports misleading results. After a sync, the removed-devices notification lists every device missing from the cloud, including ones that are kept because they still report status recently. It also fires even when nothing was removed. The sync result's count of existing devices is wrong. Looking up a device by id can race with a sync that is changing the device table. Beacons without a protocol version are accepted, and device creation then fails silently. I want removal reports and counts that match what actually happened, safe lookups, and visible creation failures.

Today, when `SyncDevices` finds ids missing from the cloud, it locks `idToDevice` and walks `idsMissingFromCloud`. It disposes and removes only the devices whose `LastStatusUpdateTime` is older than `TuyaDeviceTimeoutTime`. It then passes the whole `idsMissingFromCloud` set to `DevicesRemoved`, so subscribers are told that devices are gone when they are still in the table. The fix is to keep in that collection only the ids that really get removed. I'll drop kept ids from it during the loop, which means iterating over a `ToList()` copy so the collection isn't changed while it is being enumerated. Afterwards I'll raise `DevicesRemoved` only if the collection is not empty. I could build a separate list of removed ids instead. Trimming the existing one has an advantage: the `DevicesSynchronized` flag and the count in the returned tuple both read `idsMissingFromCloud.Count`, so they then also reflect actual removals and not just ids that were missing.

The returned tuple puts `newIds.Count` in the second slot. The sample caller reads that slot as `oldCount` and now labels it "devices before", so the value should be `oldIds.Count`. I'll update the sample output to also print `GetDeviceCount()`, so the current total is visible next to the before count.

`GetDeviceById` reads `idToDevice` with no lock, while sync adds and removes entries under `lock (idToDevice)`. A check-then-index without the lock can throw or return a disposed device partway through a sync. Wrapping it in the same lock is the simplest consistent choice. Other readers of `idToDevice` probably need the same check.

On discovery, `CreateDeviceFromBeaconInfo` passes `version` to the `TuyaDevice` constructor. However, `requiredBeaconData` doesn't require `version`, and the bare catch swallows whatever goes wrong. I'll add `version` to the required keys, so incomplete beacons are probably rejected earlier. I'll also log the exception before returning null, so construction failures can be diagnosed.

Tests should cover several cases. A device missing from the cloud but recently updated must stay in the table and must not appear in the `DevicesRemoved` payload. When every missing device is kept, the event must not fire. A stale device must be removed and reported. The second tuple value must equal the device count before the sync. A beacon without `version` must not produce a device.